The contributors leaderboard on the performance hub page shows every entry with a rank of 0, so users cannot tell who is first, second and so on. Names also look garbled: a name with a space shows up as "John+Smith", and accented or other non-ASCII characters come out as percent codes. The leaderboard should number entries in order, with numbering continuing across pages instead of restarting on each one. It should also show each person's full name exactly as the server returns it. This applies to every path that loads the leaderboard, not just one.

The page fills the contributors list in four places, probably one per filter or paging action. Each clears `Lists`, loops over `result.LeaderBoardsSummaryList`, builds a `LeaderBoardModel` for every item, and then sets `ContributorsCollectionView.ItemsSource = Lists` and resets `IsLimitReached`. All four hard-code `Rank = 0` and set `Username = WebUtility.UrlEncode(item.FullName)`. That explains both complaints. The rank is a constant. The username is URL-encoded, which fits a query string, not a label, so spaces become "+" and other characters become escapes. `FullName` already goes into the model unencoded, so the raw value is there. Only the field the UI probably binds for display is wrong.

The name fix is simple: assign `item.FullName` directly to `Username`. I should check that nothing else reads `Username` expecting an encoded value, for example to build an avatar or profile URL. If something does, that code should encode at the point of use rather than keep the display field encoded. Once the calls are gone, the `WebUtility` import may be unused in this file, and I'll check for that.

For the rank, the server summary items do not seem to carry a position. So I'll compute one from where the item sits. `Lists` is cleared right before each loop, so `Lists.Count` inside the loop is the zero-based index of the item being added. Adding 1 gives its place on the current page. To keep numbering going across pages, I add an offset of the page number times the page size. Two of the methods call the page variable `pageNo` and two call it `pageNumber`, so each expression uses the local name in its own method. Using `Lists.Count` means I don't have to turn the `foreach` into an indexed loop or add a counter, and it stays correct because nothing else touches `Lists` during the loop.

The page size of 5 is an assumption I need to confirm against the request these methods send. If the fetch asks for a different number of rows, the offset will skip or repeat ranks. Pulling that number into one shared constant used by both the request and the rank would be tidier. For now I'll make sure the literal matches what the request asks for. I also need to confirm that `pageNo` and `pageNumber` are zero-based when the ranks are computed. If they start at 1, or are incremented before this code runs, the first page would show 6 through 10. That would need a `- 1` or a check of where the counter changes.

Edge cases: an empty result leaves the list empty and needs no rank. A short final page still numbers from the offset, because the offset depends only on the page number. Ties in `TrackedActivityViaAppSumDuration` get consecutive ranks rather than shared ones. That matches a plain list position and assumes the server returns rows already sorted by the metric, which is worth confirming.

A test should load page 0 and check that ranks run 1 through 5. It should load the next page and check 6 through 10, with the same results on all four load paths. It should also check that a name containing spaces, apostrophes or accented letters ends up in `Username` unchanged and equal to `FullName`.